Configuration validation probably reports a conflict when the Tactical overlay's next-page key is set to the same key as the ordinary Next Page binding. Both keys advance the Page, so sharing one key should be accepted rather than flagged as a clash.

ConfigurationValidation builds a list of BindingAssignment entries for a profile, covering position bindings and global actions, each wrapped in Presented with a presentation label. From there it probably checks the list for duplicate keys. With a Tactical overlay style coming in, the Tactical next Page key becomes another assignment. Users will naturally bind it to the same key as Next Page, and a plain duplicate check would likely reject that, even though both actions do the same thing.

I'd rather not drop the Tactical assignment from the list, because it should still clash with unrelated bindings. Instead I'm adding a small local predicate, canonical(tactical, page), that matches the action names "Tactical next Page key" and "Page navigation". The conflict detection needs a look so it can skip exactly this pair. Order matters here, because the predicate is not symmetric, so the caller must check both orderings. Tests should confirm that the shared key is allowed, and that the Tactical key still conflicts with something like a position binding.